The star-rating draw code in the Bubbles project names its centring origin `w`, which says nothing about what the value is. Whoever reads the three star draw calls has to trace back to learn that it is the texture's half-size origin. The local should say plainly what it holds. Nothing else should change: the stars must keep the same positions, colours, scale and layering. This fits the wider pass over the codebase that is replacing misleading or cryptic local names.

Right now the method builds a Vector2 from half the texture's width and height and stores it in a variable called `w`. It then passes that value as the origin argument to three SpriteBatch.Draw calls. Those calls place the stars at X - 40, X and X + 40, each 5 above Y, and tint each one gray or gold depending on `stars`. The comment above it already says the centre origin exists so each star is centred on its position, so the name is the only thing out of step. I'm renaming it to `origin`, because that matches the parameter slot it fills and the term SpriteBatch itself uses. I'm not considering a bigger refactor such as a loop over the three stars or a helper. That would be a behaviour-neutral change of a different kind and would make review harder. A plain rename is easy to check.

One quirk stays as it is. The division is integer division on Width and Height before the Vector2 is built, so odd-sized textures get a truncated origin. Changing that would alter output, so it doesn't belong in a rename. The variable is local, so nothing outside this method refers to it, and all three uses have to change together for the code to compile. There is nothing new to test. The build passing and the stars rendering exactly as before is the check, and any existing visual or snapshot check of the rating display should still match.